The radio-type and default-channel helpers are hard to read and easy to misread. Every radio type is written with a long alias prefix. GetRadio returns a flag called errorExit that is true when the lookup succeeds, so its name says the opposite of its meaning. The default channels 0, 18 and 37 appear as bare numbers. Please clean this up so the code reads plainly and the channel defaults live in one shared place. Behaviour must not change: the same names map to the same radio types, and the same channels come back.

Today this file pulls in LansaFen under the alias CebalManaged. Every reference to the radio enum is therefore spelled CebalManaged.CebalShared.RadioType: the DefaultRadio constant, the radioType field in the config struct, GetRadio's ref parameter and each case label. GetRadio maps exact strings ("DisplayOnly", "Registers8_8", "Registers16_8", "IE802_15_4__2_4GHz", "BLE") to enum values. An unknown string shows an error box through MsgBox and returns false, leaving radioType untouched. GetDefaultChannel hands back 0 for the display-only and register radios, 18 for 802.15.4 at 2.4 GHz and 37 for BLE. An unrecognised type warns the user but still returns 0.

The naming problem in GetRadio is that the local called errorExit starts true, is set to false only in the error branch, and is returned as the success result. Anyone reading "return errorExit" would assume true means failure. The queue code elsewhere has the same pattern around RemoveQHead and SendPacket. I'm renaming both to success so the name matches the meaning. Callers are unaffected because the return contract stays exactly the same.

For the alias, I'll switch to a plain using LansaFen and write CebalShared.RadioType directly. Another part of the project already refers to CebalShared unqualified, for example in the element type of the EB info array. That suggests the bare name resolves cleanly. Still, I need to check that nothing in GaldaRo or the other imported namespaces also defines a CebalShared, because an ambiguity there would break the build. I'm dropping the alias rather than keeping it and shortening some uses, because a half-aliased file would be more confusing than either form.

For the channels, I could leave the literals with comments, since the summary already explains 18 and 37. But the same defaults are probably needed elsewhere, for instance when validating or presetting a channel. Named values in SharedAppObjs keep them in one place. I'll give display-only its own constant even though it currently equals the register value, so the two can diverge later without touching this switch. Those constants have to exist in SharedAppObjs with values 0, 0, 18 and 37, matching the doc comment, which stays accurate. If any are missing, I add them there.

Some things are deliberately left alone. The default branch of GetDefaultChannel still warns and returns 0. The unknown-name path in GetRadio still shows the box and returns false. I'm not making the string match case-insensitive, because the summary promises an exact match. Related cleanups in other files follow the same spirit: replacing the 0xE4 link-type literal, the 512 EB count and the 6-byte address size with named values, and giving temporaries descriptive names. For each of those I need to confirm that the named value equals the old literal.

A test should pin down that GetRadio returns true and the right enum for each of the five names. An unknown or differently-cased name should return false and leave the passed-in value unchanged, though the message box makes that path awkward to run headless. GetDefaultChannel should return 0, 0, 0, 18 and 37 for the five types in order. DefaultRadio should still be Registers16_8.